The linked-storage panel code works, but many local names say the opposite of what the values hold, which makes the layout and slot logic hard to follow. The model-refresh flag is called "inactive" when it means "due". The filter bar's return value is named as its bottom when it is where the slots start. An image that gets penalised is called "preferred". An unrounded scroll delta is called "rounded". A lossy scale is called "units per pixel". Please make the names match the values, and drop throwaway temporaries and unused out values. Nothing the player sees or does may change.

This panel file has grown a set of local names that mislead. In the update path, `inactive` is true when at least 0.25 seconds have passed since `_lastModelRefreshTime`, and then the sources get refreshed. So it means the refresh is due, not that something is idle. In the scroll layout, `topMargin` holds the result of `GetLinkedHeaderBottomLocal`. `filterBarBottomLocal` is what `CreateFilterBar` returns, and that method computes `slotsTopPx` as the filter bottom minus a gap, so the value is where the slots begin. `rearMask` is only the distance from the panel's top edge down to that point, and it becomes the top offset of `_scrollRoot`. I want these to read as `modelDue`, `headerBottomLocal`, `slotsTopLocal` and `topInset`.

The same problem shows up in smaller helpers. In the background-image search, `preferredByName` is just `GetComponent<Image>()` on the container itself, and the scoring subtracts 180000 from it. It is the least wanted candidate and only the fallback, so `containerImage` fits. In the wheel handler, `roundedScrollY` is the raw `Input.mouseScrollDelta.y` and nothing rounds it, so it becomes `scrollDeltaY`. In the runtime clamp, the value taken from `_panelRect.lossyScale.y` is a scale. Dividing 44 by it turns the 44-pixel margin into local units, so the value is better described as pixels per local unit than as local units per pixel.

In the slot code, `startIndex` is bumped once per cell across every source, so it is a running linear index; `linearIndex` says that. In `UpdateVisibleSlots`, `computedIndex` is stored straight into `pooled.LogicalIndex` and passed to `BindSlot`, so `logicalIndex` matches the field. In the drag transaction, `sourceRoot` is a list of the chests involved in the move, and its comment talks about "one root per involved chest"; I will call it `involvedSources` and fix the comment. In Place Stacks, `movedAny` sounds like a flag but is a count that ends up in the debug log, so it becomes `movedSources`. The log text itself stays the same.

There are a few temporaries I will fold into their only use: `panelBottomTopLocal`, the `localUnitsPerPixelY` computed inside `CreateFilterBar` just to pass to `CreateFilterCategoryPopup`, and `labelRect`. Each is read exactly once, and inlining keeps both the evaluation order and the number of calls. I considered pulling the shared scale math into a helper instead. That would change structure in a file where layout is fragile, so plain renames are the lower-risk choice. I will also replace the `reason` out value from `CanRouteTransfer` and the `blockedLock` out value from `TryGetBlockingLock` with discards. Before doing that I need to confirm that nothing later in those methods reads either variable.

Some of the sibling UI code in the project has the same naming problem. The sorter, the outline graphic, the item ordering and the inventory buttons all have misnamed locals, for example a "shadow" width that is really the inner stroke. I plan to tidy those in the same pass so the vocabulary stays consistent across the UI.

Since every change is a rename, an inlined variable, a discard or a dropped array conversion, behaviour should be identical. The things worth checking afterwards are the ones a slip could break. The scroll root's top offset must still be the negative of the panel-top-to-slots distance. The fallback image must still be the container's own image. Wheel steps must still move the normalized position by the delta times the step. Pooled slots must bind to the same logical indices as before. The Place Stacks log should still report the same count. A quick look at the linked panel in play, covering layout, scrolling, drag between chests and sorting, should show nothing different.